In the insulation section of this piping tee symbol, the local variables that hold each insulation cylinder have names that do not match the outputs they feed. The body cylinder is called insPort1, the port 1 cylinder is insPort2, and so on, until the branch cylinder is insPort4 and port 3 is insPort5. Anyone who edits or debugs this code has to work out the mapping in their head, and it is easy to change the wrong shape. The variable names should match the output names, and the geometry and outputs should not change at all.

Right now the insulation block builds five cylinders with Graphics3D.CreateCylinder and adds each to m_Insulation.Outputs under a fixed name: "InsulatedBody", "InsulatedPort1", "InsulatedPort2", "InsulatedBranch" and "InsulatedPort3". The locals that hold them are numbered insPort1 through insPort5 in the order they are created. The body and the branch therefore get "port" names, and every actual port variable is numbered higher than the port it stands for. The comments around the code talk about port 1, port 2 and the branch in the terms the output names use, so the locals are the only thing out of step.

The cause is plain sequential numbering. Someone numbered the cylinders by when they are created, not by what they are. Nothing computes the wrong thing today. The risk comes later: someone adjusting the port 3 cylinder reaches for insPort3 and ends up editing port 2.

I'll rename the locals so each one echoes its output key: insBody, insPort1, insPort2, insBranch and insPort3. Another option is to drop the locals and pass the CreateCylinder result straight into Outputs.Add. That would remove the naming problem, but it changes the shape of the code more than needed. It also makes it harder to set a breakpoint on a single cylinder, and the named-local style seems to be the convention here. Renaming comments alone would leave the trap in place. The output key strings must stay exactly as they are, because other parts of the system probably look outputs up by those names. The diameter, p1 and p2 calculations and the 0.0001 fallback for zero flange thickness also stay as they are.

The edge case to watch is the rename itself. insPort1, insPort2 and insPort3 already exist as names, now on different cylinders. I have to make sure each new declaration and its Add call refer to the same cylinder, with no leftover use of the old meaning. Each var is declared and used on two consecutive lines, so this is easy to check. I also need to confirm these locals are not referenced after the block or inside the catch. They probably are not, since each is used once right after creation. No other file should need changes, because the names are local.

This is behaviour-neutral, so a test would only confirm that nothing moved. Generating the symbol with a non-zero insulation thickness should give the same five named outputs with the same cylinder endpoints and diameters as before. The cases worth pinning are a zero flangeThickPort2 and a zero flangeThickPort3, which take the fallback path. A check that each output key maps to the cylinder at the expected location would catch a swapped variable during the rename.